The protocol message classes call the version helper through the partial name `Serialization.MethodVersion`. That form depends on how `Serialization` resolves from the enclosing namespace, so it is fragile and out of step with the other helpers they call. The aim is one plain reference everywhere, with the bytes on the wire unchanged.

Each message's Serialize writes the method version first with `Serialization.MethodVersion.Serialize`. Deserialize reads it back with `Serialization.MethodVersion.DeserializeCheckVersionZero` before the repository id, object ids and data. Inside `PlasticPipe.PlasticProtocol.Messages`, the prefix `Serialization` is looked up through the enclosing namespaces and the using directives. A second `Serialization` namespace or type becoming visible could probably make it ambiguous or bind it to the wrong place. The fully qualified `Codice.CM.Common.Serialization` names on the reader and writer show that more than one `Serialization` is in play. Other helpers in these files, such as `SerializedObjectManager` and `LongArray`, are already called by their plain names.

I will call `MethodVersion` by its plain name in every message class, not spell out a longer qualified path. I still need to check that a using directive or the namespace layout resolves it to the same class, and files beyond these need the same edit. A round-trip test per message should confirm the version is still written first and read back, and that the remaining fields follow unchanged.